Control levels have become a confusing pile of overlapping tiers (Operator, Control, Editor, L2, Advanced, Pro, Developer) that panels use inconsistently. Users can't predict what a level reveals. I want a short, clear ladder of levels applied the same way everywhere, including the companion phone tab.

Right now the companion phone tab checks two different tiers. `ControlLevel.Advanced` decides whether the commands row, the Modes card, capture policy and Download Later appear. `ControlLevel.Pro` separately gates the "Forget this device" button. Ready, Phone and Status always render. Other panels gate on Operator, Control, Editor, L2 or Developer, so what a user sees depends on which of many names each panel happened to pick. I'm collapsing everything onto a small ladder. Both expert-only groups in this tab belong at the top tier, so Advanced and Pro here both become `ControlLevel.Full`. Keeping two separate top tiers in this file would just carry the old confusion forward.

The forget button keeps its other safeguards: it still needs `vm.CanForget` and still goes through `ForgetConfirmed`. The nearby comments still say "Advanced" and "Pro" and need a look. Every other panel using the retired names has to move in the same sweep, or it won't compile. Stored level settings probably need mapping onto the new values too.

A test should check two things. At Full, all the cards and the forget button appear. Below Full, only Ready, Phone and Status render.